The inn code is full of redundant casts. `_chooseIndex` is cast to `(int)` wherever it is switched on or compared, even though it already holds an integer choice index. The same noise appears elsewhere in the project, for example `as GameObject` and `as Transform` after `Instantiate` calls that already return the right type. The casts make readers wonder whether a conversion is really happening, and they hide what the code means. I want these casts cleaned out of the inn window so the hero-replacement logic reads plainly and behaves exactly as it does today.

Today `InnWindow` casts `_chooseIndex` with `(int)` at every use. That covers the three switches that pick which class-change animation and join message to run, and the guards that decide whether slots `rng2` and `rng3` get new heroes. The comments give the rule: choice 0 replaces all three heroes, 1 replaces `rng` and `rng2`, and 2 replaces only `rng`. The `_chooseIndex < 2` and `_chooseIndex < 1` checks encode it, and the check against 0 picks the "new group of heroes" message. `_chooseIndex` is probably declared as an int already. So the cast converts nothing and only adds clutter.

I am dropping the casts rather than changing the field's type or wrapping the choice in an enum. An enum would read better, but it would ripple into whatever sets `_chooseIndex` and into every case label. That goes beyond a cleanup and risks changing behaviour. Removing the casts leaves every comparison and case value exactly as it is, so the branching stays identical.

The same kind of cleanup belongs in the related windows. In `MapWindow`, `Actor` and `LevelWindow`, the generic `Instantiate` overloads already return the argument's type, so the trailing `as GameObject` and `as Transform` add nothing. In `LevelWindow`, the `(int)` on `randomIndex` before it goes into `Data.SerializableHand` is redundant for the same reason. I will do those together so the project stops carrying this pattern. I still need to check that no remaining use of `_chooseIndex` relies on a different type, such as a cast elsewhere in the file that I am not touching.

The edge cases are the three choice values and the boundaries of the two `<` checks. A test should pin down that choice 0 replaces `rng`, `rng2` and `rng3` and shows the "new group" message. Choice 1 should replace `rng` and `rng2` but not `rng3`. Choice 2 should replace only `rng`. Successful compilation is only part of the check here, since the plain integer comparisons would also compile for other numeric types.